The shared UI test helpers are too narrow for the tests we want next: adding, renaming and referencing projects, importing a Visual Studio .NET solution, stopping a running program, answering the reset-counters and start-parameters dialogs, and sorting and filtering the Blocks list. Today they cannot reach private handlers or fields that a control inherits from a base class. Handlers can only be invoked with a null sender and empty arguments. The demo solution is a single file, and every run forces "never reset counters". The helpers need to support these scenarios so the new tests can be written plainly.

The `Field` helper calls `GetType().GetField` with NonPublic, Instance and FlattenHierarchy. FlattenHierarchy only affects static members, and private fields are never returned for base types. So when a field such as `treeView` or `cbDisplayMode` is declared in a base class of the control, the lookup returns null and the test fails with a NullReferenceException. `Call` has the same limitation for methods. It also hardwires the arguments to a null sender and `EventArgs.Empty`. That rules out handlers like `listView_ColumnClick`, which need a real sender and a `ColumnClickEventArgs`.

I'll walk the `BaseType` chain myself until the member is found, rather than add more binding flags, because no flag combination surfaces inherited private members. `Call` gains an overload that takes a sender and an args object. The old two-argument form just forwards with null and `EventArgs.Empty`, so existing callers keep working. One edge case is a misspelled name: the loop then runs to the top of the hierarchy and ends on a null type, which still throws a NullReferenceException. That is no worse than today, and it still makes the test fail.

For the demo solution, I want per-file assertions that mean something. I'll split `Lib` out of `AppSource` into a separate `LibSource`, and `OpenDemo` will write both App.cs and Lib.cs. With App.cs on its own, parsing it should give 5 blocks, 1 method and 1 class. A whole run still covers both files, so the sorted counters stay 0,1,1,1,5,5. I'll add an `OpenDemo(string appSource)` overload so a test can swap in a different main program, such as one that sleeps long enough to be stopped, while Lib.cs stays in place.

Finding a file node in the solution explorer is currently buried inside `OpenFile`. That method also takes a `solution` parameter it never uses, and it keeps the last matching node instead of returning. I'll pull out `NodeOf(name)`, which returns the first matching `FileNode` under the first project or null. Tests can then assert on a node's text directly instead of the current fragile check that concatenates Output with `Nodes[1].Text`. `OpenFile` drops its unused parameter and uses `NodeOf`, so its existing caller has to be updated. `CloseWithOK` becomes internal so other test classes can reuse it as a dialog answer.

`Run` always sets `ResetCountersStrategy` to `Never` before running. That is right for most tests, but a test of the AskMe path needs the strategy it configured to survive. I'll move the body into `RunAsIs`, which starts the run and waits up to 60 seconds for Stop to disable and "has exited" to appear. `Run` then becomes "set Never, then `RunAsIs`", so existing callers behave the same.

The tests should pin down several things. Parsing App.cs alone yields the expected list counts and the node text "App.cs (5 blocks)". Column clicks sort the Blocks list, which exercises the new `Call` overload with real args. An AskMe run with "keep counters" and start parameters records the parameters and doubles the maximum counter. Stopping a sleeping program ends it. The new project and solution-import tests need the inherited-field lookup to reach dialog and explorer members. All these helper changes also need the existing profiling test updated to the new `OpenFile` signature and counts.